When a level is opened directly, without going through the front end, choosing Main Menu from the pause menu should take the player to the start screen. Today that path can fail partway because the level manager created on the spot has never had a level or loading-screen camera set up.

When Main Menu is picked with no front end in the session, a LevelManager gets created on the spot. Its state is probably still at defaults, so _loadedLevel may not index anything valid. The SKIRMISH and MULTIPLAYER branches currently index _skirmishLevels and _multiplayerLevels with _loadedLevel without checking it. The loading-screen code also sets _loadingScreenCamera.enabled to true and later to false without checking for null. Any of these can throw before the start screen loads.

I'm going with guards at those points, not making the fresh manager fake front-end setup. The lookup only happens when _loadedLevel is above -1 and below the array length, otherwise levelInfo keeps whatever value it had before. Each camera toggle is skipped when there is no camera. The test opens a level built without the front end, taps the pause button and then the first pause-menu row. Within 60 runs of the engine host, the loaded level must be startScreenScene, and the host must record no exceptions.